When a row is inserted with an extra column and value passed separately, but the item already has a property for that column (unset, e.g. the order a job row belongs to), the column ends up listed twice. The INSERT should use the given value instead.

InsertRow builds parallel lists of columns and values from the item's properties that match table columns, drops the key column when the item's key is still 0 so the autonumber applies, and then, if a column was passed, always appends it with its value. That works when the item has no property for that column. But a job row item probably does carry a property for its order, left unset at insert time. In that case the column is already in the list, so appending it again produces a duplicate column in the INSERT, and the statement fails or is ambiguous.

So when the passed column is already present in columns, I overwrite the value at its index. Otherwise I append as before. I'm keeping the extra column optional and not adding a separate overload, since the caller doesn't need to know whether the item maps that column. If the passed column is the key column, the key was already removed when it was 0, so it gets appended and the given value is used. The Contains and IndexOf match is exact, so it follows whatever string comparison the lists use. I should check that with how the property-derived column names are cased. A test should insert an item whose order property is unset, pass the order column with a value, and assert that the row stores that value, with the column appearing once.